The simulated broker account has two gaps. A stock market order placed while the US market is closed is refused outright, when a real broker would keep it open and fill it at the open. Two clients opened on the same account file also behave as separate accounts: each keeps its own copy, so one does not see the other's fills, and a save can overwrite them. The sim account should act like one broker account: every client sees the others' orders and positions, and off-hours stock orders wait and can be cancelled. Tests should cover both.

The Alpaca paper test already builds two clients, `sim` and `again`, over one account file. `again` buys BTC, is refused an oversell and an oversized ETH buy, closes BTC, and the test expects an empty position list. That proves little about sharing, because only one client ever trades. In the account, `PlaceAsync` throws "The stock market is closed…" for a non-crypto market order outside hours. Each `SimAccount` keeps its own in-memory state behind a per-instance lock. With the account now reloading from the file under a per-path gate, and stock orders left "new" instead of throwing, the tests have to show both behaviours.

For sharing, I have `sim` buy $300 of ETH after `again`'s BTC buy and check that `again` sees two positions. Then `again` closes BTC, and `sim` should hold only ETH. A brand-new client on the same file should also see just ETH, which shows the state went through the file and was not just kept in memory.

The closed-market case is the hard part, because the test can't wait for evening. A clock seam threaded through `SimAccount` would be the clean route, but it widens a production API for one test. Instead I shift `MarketClock`'s private static `NewYork` zone by reflection. I set its `_baseUtcOffset` so that local time there is 8pm right now, and null its `_adjustmentRules` so daylight saving can't move it. 8pm is after the close on any weekday and closed at weekends too, so the day doesn't matter. The offset is 20 hours minus the current UTC time of day, which falls in (−4h, 20h]. Above 14h I subtract a day, which keeps it within the ±14h range a zone offset normally has. I assert `SimAccount.MarketOpen(DateTime.UtcNow)` is false as a guard, so if the private field names ever change the test fails loudly rather than passing on a real market day. Both fields are restored in a `finally`.

Mutating a static zone affects every test reading the market clock, so `BrokerTests` goes into its own collection defined with `DisableParallelization = true`. That way it runs alone, after the parallel tests. The `System.Reflection` import is needed for this.

Inside the closed window, `sim` places a $500 AAPL market buy. `again` should list exactly one open order, with the returned id, symbol "AAPL", side "buy", type "market" and notional 500. `sim`'s positions should still be ETH alone, showing nothing filled. Then `again` cancels the order by id, and `sim` should report no open orders. Having the two clients split these steps between them also checks that cancellation made by one is seen by the other.